`MailVersion` is the odd one out among export objects: callers must pass a bare id and it rebuilds its identity from that number. It should be built from the already loaded business object, like the other export objects, so callers and tests stop juggling raw ids.

When `MailVersion` gathers stamp ids, a `VERSION` entity reads its stamps directly. Any other entity reloads the `VERSION` with the same id through `GetReadOnlyObject` and reads its `STAMPS` child list via `LoadGeneric`. That reload uses the private `_id` field, which is filled from the raw id the constructor takes today. Once the constructor takes the business object instead, that field has no source. The id should come from the object itself, probably through the `Id` member on `AbstractExportObject`, so the lookup switches to `Id` and the comment follows. I keep the id rather than pulling something else off `Entity`, because the reload still needs a `VERSION` with that same id.

The existing behaviour stays as it is: an empty list when `STAMPS` is null, and an exception when the loaded entity has no `STAMPS` child at all. Every place that builds a `MailVersion` still needs a look and must pass a business object. The export test now builds one from a `DOCUMENTFILE` via `ObjectManager.GetBusinessObject`. It should pin down that calling `AddToDescription` twice on that object still exports the right stamps through the reload path.